The Hangman test that starts a stage with fewer than five words repeats all of the stage-start setup inline. It does this only because it must trim the stage's studies before the stage starts. That duplicated setup can drift from the shared helper that every other Hangman test uses. The wanted outcome is a single way to start the stage, with an optional change to the map's stages made beforehand, so every test goes through the same path.

At present `StartStage` in `HangmanTests` resets `TestWorld`, sets correct play, selects game map 1 and stage 1, and starts the scene, probably `Runner.Start("Hangman")`. `FewerThanFiveWordsAreWonOnceAllAreGuessed` cannot use it. It needs to remove studies from `GameMaps[1].Stages[1]` after the reset but before the stage is selected and started, so it copies all of those steps. I will give `StartStage` an optional callback that receives the map's stage list, matching the one I'm adding to the JamoStudy tests.

Passing the list, not the single stage, keeps the option open to change other stages, as the JamoStudy case does by copying studies across stages. The callback has to run right after the reset and before `setCorrectPlay` and `setCurrentStage`. Those calls may read the stage data, and a later reset would throw the change away. With no callback, the helper has to behave exactly as before, so the existing tests keep their meaning. The fewer-than-five test should still pin down that the round is won once every remaining word is guessed. It lines up with `getWinsInRound`, which now simply returns `studyWords.Count`.